Converting a grid row to its dictionary form throws when an Extras entry uses the same key as a column's output name. Such a collision should not crash the conversion. The column's value should win, and the conflicting extra should simply be left out.

Today the method builds a Dictionary<string, Trinket> in two steps. First it adds each column's OutputName mapped to the awaited ToTrinket(forOutput) of that cell. Then it adds every key from Extras, using Dictionary.Add both times. Any extras key equal to a column output name makes the second Add throw, and the whole row conversion fails. Two columns sharing an output name also throw, and I leave that case alone. RowState and IsSelected come afterwards through the indexer, so they still overwrite whatever sits under their keys.

I'll guard the extras loop with ContainsKey and skip keys that are already present. Using the indexer instead would let extras silently replace real column data, and column data should take priority. I also need to update the comment to match. A test should build a row whose Extras contains a column's output name plus one unique key. It should confirm the conversion doesn't throw, the column value is kept, and the unique extra is present.